When a worker is told to follow the player and the two walk past the overseer, the worker panel stays open after the player walks away from the worker. It should close when the player leaves, as it does in the normal case, so the interface isn't left stuck.

When the player leaves a worker's range, PlayerDetect closes SlaveUI only if the panel is active and SlaveManager.Instance.ActiveSlave is the worker being left. That rule exists so that leaving some other worker keeps the panel open for the selected one. Walking past the overseer probably changes ActiveSlave to null or to an object not tagged "Slave". After that, the exit check never matches and nothing closes the panel.

Closing the panel on every exit would break the case of leaving a different worker while the selected one stays near. Instead I close the panel in two situations: when ActiveSlave is the target, or when ActiveSlave is no longer a valid worker (null or not tagged "Slave"). I clear ActiveSlave only when it equals the target, so I don't overwrite whatever else set it. The test is a scenario: follow a worker, move past the overseer's spot, then walk off. It checks that SlaveUI is inactive and that no economy errors were logged.